The textual screen dump lists buttons, dropdowns and cameras on each object, but it says nothing about particle systems. Scripted checks therefore cannot tell whether an effect exists or is emitting. The dump should report particle systems and whether they are actively playing.

For each game object, the dump routine collects descriptions into a list called shown. It covers text, images, buttons (marking disabled or non-interactable ones as "[button off]"), dropdowns with their options, and cameras with position and field of view. It prints the path only when that list is non-empty. A GameObject that holds only a ParticleSystem is never printed, so a test cannot confirm that an effect fired.

I am adding a ParticleSystem check in the same style as the others. It is placed before the camera entry, which keeps the camera suffix last. A system counts as active only when isPlaying is true and enableEmission is on, which mirrors how buttons combine enabled and interactable. A system that is playing but has emission turned off would otherwise look active while showing nothing. Those cases print "[particles]", and the active case prints "[particles playing]".

A test should pin down both strings: one for a stopped system and one for a system that has just been triggered.